In the RacerUI code that swaps the displayed racer model, the local variable holding the old model's yaw is called `Ruler`, which says nothing about what it stores. It should have a name that says it is the yaw angle, so the swap logic reads clearly.

When the racer is swapped, the code reads `RacerModel.transform.eulerAngles.y` into a local named `Ruler` before it deactivates the old model. It then fetches the new racer from `RacerManager` and `PoolManager`, places it at `Center.position`, and applies `Quaternion.Euler(0, Ruler, 0)` so the replacement faces the same way. The comment above already explains that the yaw is captured first. The name `Ruler` fights that comment, and its origin is unclear. I'll rename it to `yaw`, which matches both the comment and the value it holds.

The variable is local and used in only these two places, so nothing outside the method depends on it and behaviour stays exactly the same. The ordering (read the angle, then `SetActive(false)`) stays as it is, because the comment depends on it. This is a pure rename, so no new test is needed. An existing check that the swapped model keeps its yaw would still cover the method.